When a record references an account that QuickBooks does not return, building the account response block fails instead of just skipping that account. A missing account should add nothing and leave the rest of the result, and the remaining records, unaffected.

InsertAccountRef checks GetRetNodeIndex for the list ID. If the account is not already in accountRetList, it fetches an AccountRet through QueryQBObjectWithId. It then either appends that node after the last account record or creates the AccountQueryRs block. It never checks whether the query found anything. When QuickBooks has no such account, ret is probably null, and the code that appends or imports it probably throws. Once that happens, the whole record fails over an account reference that simply does not exist.

The fix is to return right after the query when ret is null, before the branch on accountRetList.Count. That way no empty AccountQueryRs block is created for an account that does not exist. The return uses AddedNode, which the doc comment says is null here; I should confirm nothing assigns it earlier. Callers already treat null as "nothing added" for accounts that are already present, so they probably need no change. I will extend the doc comment to cover this case. A test should pin down two things. An unknown list ID must leave the document unchanged and return null. An empty accountRetList must not gain a response block.